When the pause overlay opens, the sound toggle shows the saved setting but the screen-vibration toggle does not. It keeps whatever state it had before, so it can disagree with the player's saved vibration preference. The vibration toggle should reflect the stored setting each time the panel is enabled, just as the sound toggle does.

When the panel is enabled, the sync code reads playerConfigsData.isPlaySound from LoadSaveXML and sets tog_soundEffect.isOn to true for 1 and false for 0. Any other stored value leaves the toggle as it was. The existing comment says the vibration toggle is not synced, so tog_screenVibrates never reads isPlayVibrates there. That is the cause of the mismatch. I'll add the same two-branch check for isPlayVibrates right after the sound block. I'm mirroring the sound logic rather than assigning isOn from a comparison, so values other than 1 and 0 still leave the toggle alone, consistent with sound.

Setting isOn to a different value fires onValueChanged. The vibration handler probably re-saves the config the way the sound one does, which is harmless, but I should check that it has no side effects, such as triggering a vibration. The header and inline comments need updating to say both toggles are synced. A test should set isPlayVibrates to 0 and then to 1, enable the panel each time, and assert tog_screenVibrates.isOn matches. It should also cover an out-of-range value, which should leave the toggle unchanged.